The guild list and leaderboard rows, the social player rows, vanity picker entries and a crafting reward callback are full of ceremony that hides what they do. They wrap handlers in explicit delegate constructors, build object arrays by hand for every localized string, and copy a value into a local only to pass it straight on. It is hard to read and easy to get wrong when editing. The wanted result is the same behaviour in the idiomatic, shorter style across these UI classes, with no change to text, button handlers, dialog parenting or callback registration.

In the guild row class, several kinds of noise pile up. Handlers are passed as `new Action<FUICollider, FTouch>(this.HandleSignalReleased)` and `new Action<FUIButton, FTouch>(this.HandleButtonJoin)`. Every `FLoc.Format` call spells out `new object[] { ... }`. The guild info panel code copies `dialogParent` into a local named `parent` and only uses it for `SetParent`. The same patterns recur in the leaderboard row, the leaderboard callout, the social player row, the vanity picker and the crafting rewards lambda. None of this does anything on its own. It only makes the rows longer and hides the one interesting line, for example the pending-application dialog whose join-versus-apply text now fills nine lines.

The fix is purely syntactic. I pass method groups where a delegate is expected, and the compiler builds the same delegate type. I pass the format arguments directly and rely on `FLoc.Format` taking them as a params array, which it probably already does, since the explicit `object[]` form compiles against it. I drop the `parent` local and use `dialogParent`. The crafting callback loses its `new System.Action(...)` wrapper and becomes a bare lambda added to `ContinuePressAction`. I keep the existing `this.` and `base.` prefixes and the other formatting as they are, so the change stays about delegates and arrays and does not turn into a style sweep.

The one spot that needs care is `HandleRegisterSuccess`, which removes itself through `RemoveLoginSuccessAction`. Before and after, a fresh delegate is built for the call. Removal works by delegate equality, which compares target and method, not instance. A method group gives the same target and method as the explicit constructor, so self-removal still works and later logins still won't resend the apply request. I don't want to cache the delegate or restructure the registration, because that would be a real behaviour change hidden in a cleanup.

For the params calls, I check the edge cases where dropping the array could change overload resolution. If `FLoc.Format` has a specific overload, such as one taking exactly two strings, the call with `first.GuildName` and the guild name could bind to it instead. That still needs a look at `FLoc`. A single argument that is itself an `object[]` or null would also be read differently under params. The single-argument calls here pass `RankedScore` and `vanityName`, which are probably an integer and a string, so they end up in a one-element array as before. Value arguments such as `MemberCount` and the literal 50 are boxed the same way. For `AddSignalRelease` and `AllocateStandardButton2`, if either were overloaded on delegate types a method group could become ambiguous. The compiler would reject that outright, so it cannot slip through silently.

The same rewrite has to happen in every class that uses these patterns: the callout and leaderboard items, `FSocialPlayerListItem`, `FVanityPickerEntry`, and the rewards hook. Other files probably share the idiom too and are worth the same treatment, so the codebase does not end up half in each style. The join button cloned into the guild info panel keeps the same label copy, the same `OnStage` guard and the same handler. The apply/join branching on `OpenStatus` stays untouched.

A test should fix the visible results. It should check the row's name, member-count and ranked-score labels for a sample guild. It should check that releasing the collider opens the details panel under the expected parent. It should check that both the row's join button and the panel copy call `HandleButtonJoin`. It should check that after `HandleRegisterSuccess` runs once, a second login success does not send another apply message. Finally, it should check that the pending-application dialog picks the join description only for `Open` guilds.